After signing up with an address that is already registered, the user sees the error, confirms the failure dialog, and gets a cleared entry form back. Trying again with a different address should then work, and the mail-check step should appear. That needs verifying, because a refused sign-up must not leave the user stuck.

Today, when account/create_link returns error -15013, CreateFailedEntry sends the error to the shared failure dialog through DeltaWorldLinkHandler.FaildEntryMailSend, and that dialog leads to Retry(Mode.Create, errorCode). The existing test ends by checking that a new PopupEntryIW appears with an empty MailAddress field. It never submits the retried form. My suspicion is that the refused request is still sitting in WebRequestManager. If so, the retried entry's request is not the next one sent, or it never goes out. The user would type a fresh address and nothing would move forward. I probably need to confirm this before relying on it.

The fix I have in mind is to call WebRequestManager.Instance.ClearRequests() in CreateFailedEntry before the failure dialog opens. That drops the refused request, so the retried entry's request is the next one sent. Changing how Retry builds the new form would not remove a stale request. The test is extended and renamed to cover this. It grabs the new PopupEntryIW, checks that the address field is empty, types second@mail.example with matching passwords, calls TryEntry, and waits for PopupEntryIWMailCheck.